Two player tests, the fist-punch test and the mutant-attack test, each open with the same three setup steps: wait for the first enemy to spawn, take it from the enemy list, and walk the player up to it. The copies can drift apart, and more enemy-facing tests would copy the setup again. The tests should share one setup path while keeping their current behaviour.

Today FistPunchesTheEnemyInFrontForOneDamage and MutantAttackButtonFollowsThePressAndTheBlastHurtsInsideItsWindow each start a session with Session.Play(1). Each then runs "wait 1.1", reads EnemyManager.enemyList[0], and calls Walk with that enemy's transform position and a stop distance of 2.5f. Walk already sets the axis toward the target, waits out the travel time, zeroes the axis, and points the mouse at the target. So after the setup the player stands near the enemy and faces it. Both tests need that enemy afterwards for their assertions. The duplication is plain, and any change to the spawn wait or the stop distance would have to be made twice.

I'll add a small static helper next to Walk that takes the Session, runs the wait, picks the first enemy, walks to it, and returns the EnemyHealth. Creating the session stays in each test, because Session.Play(1) is a separate decision that a future test might change. I'm returning the enemy rather than hiding it, because both tests read it later. I'll also add a short comment saying the player is left beside the enemy and facing it. No other code changes. The tests themselves pin down the behaviour: they must still pass, and the helper reproduces the old sequence exactly, including the 1.1 wait and the 2.5 stop distance.